The event bus is not safe to use while another thread registers handlers. Calling Send, GetHandlers or HasHandler while On runs on another thread can read the handler dictionary or list while it is being changed. A Send already in progress can also pick up, or fail on, a handler added partway through. Reads should be consistent with writes. Each Send should run exactly the handlers that were registered when it started.

Right now On takes a lock on eventHandlers. GetHandlers, HasHandler and Send read the dictionary without that lock, and the doc comment on On says so. Send also calls ForEach straight on the live list stored for the command. So if a handler, or another thread, calls On for the same command during dispatch, that list gets an item added while it is being enumerated. That can throw, or it can run the new handler. The dictionary reads themselves can also race with inserts. The message handler registry in the CQRS layer reads the same way and needs the same treatment.

I'll lock on eventHandlers in the readers too. Send will copy the handler list inside the lock and then run the copy outside it. Holding the lock for the whole dispatch would be simpler, but a sync handler that calls On would then run while the lock is held, and a handler waiting on another thread that calls On would deadlock. GetHandlers still returns the live list, which probably deserves a later look. The test should block the first handler until another thread adds a third handler, then assert that only the original second handler ran, so Seen equals 1. I also need to update the comment on On.